Gateway requests that get no answer come back with neither data nor an error, so callers cannot tell a silent gateway from a success. The " 回复超时，请重新操作" message should be set whenever the wait ends with no reply and no other error. That covers version, rename, home ID, channel, power, PAN ID, MAC, NV backup and restore, upgrade, reboot, reset and passthrough. Also, when device info arrives for a device already known, its name and saved file should update that known device. Today the name and the saved file go to a throwaway copy.

Each request method sends its command, then polls in a loop with Task.Delay(10) until the reply object is filled or the wait runs out, except the PAN ID loop, which has no break and always waits out the full time. After the loop it sets the timeout message only if more than 10000 ms have passed since `dt`. I still need to check each loop bound in this file. In the matching code elsewhere the loop stops at about one second. If that holds here too, the elapsed-time check is almost never true. A request with no answer then returns with its data field null and errorMessageBase null, and the caller reads that as success.

Raising the threshold or shortening the loop would only keep two timings in step, and that breaks again the next time someone edits one of them. The real question is whether anything came back. So I will base the check on the result: the reply field is still null and errorMessageBase is still null. The second half matters. If the gateway sent an error during the wait, that message must stay and not be replaced by the generic timeout text.

Some results are value types and cannot be null. For these I will use their untouched state: Result == 2 for the Linux reset and reboot replies, Status == 2 for the install code reply, and Channel == 0, Power == 0 and PANID == 0 for the channel, power and PAN ID queries. This rests on assumptions I still need to confirm. The reply classes must start Result and Status at 2. A real reply must never carry 0 for channel, transmit power or PAN ID. If power 0 is valid, a real answer would be shown as a timeout. If that turns out to be so, a separate received flag would be cleaner. The passthrough methods also differ: one waits on passData and the other on setOrGetData, so each needs its own field.

The device-info handling has its own bug. When info comes in for a device already in the cache, the else branch copies DeviceInfo onto the cached entry, at least for `dv` in the light case. It then sets DeviceName on the freshly parsed object and saves that object under its own epoint. The cached device never gets its name, and the file is written from a temporary object that may lack other fields. The fix is to set the name on the cached entry (dv, dv1, dv2, dv3, dv5, dv6) and save that entry using its own DeviceEpoint. I should also check whether the non-light branches copy DeviceInfo onto the cached entry the way the light branch does. If they do not, the name gets updated but the rest of the info on that entry does not.

The same elapsed-time pattern appears in the device, scene and binding code, and in other places. All of them need the same result-based check so the behaviour is the same everywhere. The device removal code there also has related problems: it builds a fresh object and removes it from Gateway.DeviceList, which does not match the cached entry, and it changes that list while looping over it. These are changing alongside this work.

Tests should cover three cases. With a fake gateway that never answers, each request must return the timeout message. When a reply arrives in time, there must be no message. When the gateway sends an error during the wait, that error text must come back unchanged. For the sentinel-based results, a test should show a real non-sentinel value clearing the timeout. For device info, a test should feed a device already in the cache and check that the cached object's DeviceName changes and that the file is saved under that object's epoint.